When the level builder creates a level, the local variable holding the newly created empty GameObject is named `levelPrefab`. It is not a prefab. It is a fresh parent object that every element of the level gets attached to. The misleading name makes the level-building code harder to follow. It should be renamed to say what the object actually is, with no change in behaviour.

The method in LevelManager creates an empty GameObject named "LevelParent" plus the index. It places it at y = lastObjPosY and advances lastObjPosY by level.heigt. For each element, it positions the element at the lane offset times moveAmount, with y equal to the parent's y plus element.yPos. It then calls MoveElement and parents the element under that object. Finally it adds the object to levels and returns it. Calling this object `levelPrefab` suggests an asset that gets instantiated, which it isn't. I'll rename it `levelParent`, which matches the name string the object is already given.

The rename is local to the method. The variable is used in the position calculation, in SetParent, in levels.Add and in the return statement, and all of these need the new name. I'm keeping the "heigt" field spelling as it is, because renaming it would reach beyond this local. The same kind of vague-name cleanup is going on in related scripts. Behaviour must stay identical, so the checks are that the project compiles and that levels still stack and nest their elements as before.